Reading a License from XML drops limitations when a Limitation element is written with an explicit closing tag rather than self-closed. Any limitation after such an element is lost. Both forms are valid XML, so every limitation should be read either way.

The read loop in the License parser keeps going only while the node is neither an EndElement nor named "License". With `&&`, the first closing tag of any kind ends the loop. So `</Limitation>` stops reading too early, and the next Limitation is never collected. Self-closed limitations never produce an EndElement, which is probably why this went unnoticed. The intended rule, which the nearby comment also describes, is to stop only at the closing License tag. That is the negation of "EndElement and name is License", so I switch the operator to `||`. This is simpler than adding a special case for Limitation end tags. It also stops a non-end node that happens to be named License from ending the loop.

In the test I build a License string that has one explicitly closed Limitation followed by a self-closed one. I pass it to the `License(XmlReader, bool)` constructor and assert that the indexer returns "1" for "a" and "2" for "b". That pins down both the mixed ordering and the value carried past the closing tag.